In CControllerUI, the loops that walk the UI elements all name their loop variable `obj`. That bare name says nothing about what it holds, and it is easy to mix up with the member `m_objUIMove`. Please give it a clearer name that marks it as a UI element, so the collection and hit-test code reads more easily. Behaviour must stay exactly the same.

Three foreach loops use `obj` for a CUIBase. The first fills `m_vecUIList` from GetComponentsInChildren<CUIBase>(true). The second hit-tests each element against `v2NewTouchPos` while the input state is DOWNED. If nothing is held, or the element is the one already held, it calls ControllerMoveTouch; otherwise it calls ControllerTargetBall and sets `isControlHit`. The third finds the element that equals `m_objUIMove`. Inside the hit-test loop, `obj` sits right beside `m_objUIMove` in comparisons, and the generic name makes those checks harder to scan. I'm renaming the loop variable to `objUI` in all three loops so each one reads the same way and the type is clear from the name.

This is purely a rename of local loop variables, so the logic, the conditions, the call order and the sort that follows collection all stay as they are. The risk is missing an occurrence. If the old `obj` were left somewhere inside a loop body, it would simply fail to compile, since each `obj` is scoped to its own loop. Before renaming, I still need to check that no enclosing method scope already declares an `objUI` that would clash. No behavioural test needs to change. Existing touch-handling tests, or a quick manual check that moving and targeting still work, should confirm nothing shifted.